The calibration code has small readability problems that make the device-access paths harder to follow. The instance initialisation passes the register-RAM request code to USBWrite as a bare hex literal, with a comment explaining what the number means, even though the request-mode enum already names that value. A few other spots carry redundant casts or throwaway assignments. I'd like these cleaned up so the code reads by name rather than by magic number, with no change in behaviour towards the device.

During instance initialisation, a loop writes six values through instance.USBWrite, passing 0xFE as the request code. A comment explains that 0xFE is REQUEST_REGISTER_RAM. The WD_Vesuvius_Request_Mode enum already defines REQUEST_REGISTER_RAM = 0xFE, and its summary comment points back at that literal, so the two comments exist only because the call site does not use the name. I will pass (byte)WD_Vesuvius_Request_Mode.REQUEST_REGISTER_RAM instead. The enum's underlying type is int, so the explicit byte cast is required. The value 0xFE fits in a byte, so the argument stays the same. I will shorten the call-site comment to its remaining point, that the write goes through USBWrite under the lock before any configuration is sent. I will also drop the enum summary's reference to the literal.

The other edits are cosmetic. In the gain-mode branch, WriteOutputAttenuation gets (uint)0 and parenthesised constants. Plain literals should convert the same way, though I still need to check the parameter types to be sure overload resolution doesn't change. In UpdateDateTimeStamp, a DateTime is constructed and then immediately overwritten with DateTime.Now. Initialising it directly from DateTime.Now is equivalent. In the sibling file, data[0] = (byte)1 becomes data[0] = 1, which compiles to the same constant assignment into the byte array.

None of this should alter the bytes sent to the device. A useful test is to capture the USBWrite arguments during initialisation and confirm the request code is still 0xFE for all six values. It should also confirm that both gain-mode paths still call WriteOutputAttenuation with 1023 and 0 respectively.